Redundant casts clutter the lightboard PDF export code. It repeatedly casts `node` to `INode` just to call `GetData()`, and the output-node data builders do the same with enum casts. Clean this up so the code reads plainly, with no change in behaviour.

In the lightboard export handler, `node` is cast to `INode` twice. Once is where the data array is built for `_PdfOutputDialogFactory`, and once is where `dialog.OutputPath` is called after `_DialogService.ShowDialog` returns exactly true. The cast is probably left over from a time when `node` had a type that did not expose `GetData()` directly. If its declared type already provides `GetData()`, the cast adds nothing, and I can call `node.GetData()` directly. I still need to confirm that the declared type resolves to the same `GetData()` the cast reached. An explicit interface implementation would otherwise stop compiling, and a different overload could change behaviour.

The same cleanup goes in the output node view models (Ffmpeg, Standard, Cellebrite UFDR, Macroblock). There I can drop the `(INPUT.Lib.NodeData.TranscodeVideo?)`-style casts and the `(object)this`. This assumes the properties are probably already of those types. Behaviour should stay the same, so the existing tests on `CreateData` and on export output paths should pass unchanged.